The test suite has several copies of the same modal-dialog helpers. One test file has its own Drive<T> helper to run an action on each modal dialog, another has its own Modal class, and several places invoke private handlers through reflection by hand for link clicks, drag-drop and column clicks. A custom Cast() extension on FormCollection hides the standard LINQ cast. Scalar also runs its query twice.

Fold all of this into the shared test environment, so that every test drives dialogs and event handlers one consistent way and duplicated plumbing stops drifting apart.

Right now the shared helper file offers DialogCloser and TestEnv.Click. DialogCloser only answers modal windows: it records message box text through the msgbox_text field and presses AcceptButton for other dialogs. Click always passes a null sender, and passes EventArgs.Empty when the second parameter is exactly EventArgs, or null otherwise. That is not enough for handlers that need real args, such as DragEventArgs or ColumnClickEventArgs. So other test files built their own versions: a Link helper, direct GetMethod/Invoke calls, a Drive<T> timer, and a Modal class that runs a step on the first non-message-box modal. Separately, Scalar calls Query(sql) twice when the result has rows, which doubles the database round trip for no reason.

My plan is to extend the two shared helpers instead of keeping the local ones. Click gets optional sender and EventArgs parameters. If e is null it falls back to the current rule, so existing callers keep their behaviour. DialogCloser gets an optional Action<Form> step. When a step is given and a modal form has no msgbox_text field, the step is queued through BeginInvoke on that form and the loop moves on to the next form. A HashSet<Form> makes sure each form is stepped only once, since the timer fires every 50 ms and would otherwise start the step again while it is still running. Message boxes still take the existing path: their text is kept and they get the answer.

This behaves differently from Modal, which stepped only the first non-message-box modal and then cleared step. Here every new dialog window gets the step. The MultiSelect test depends on that, because it dequeues a different pick for each of several dialogs. The callers that used Modal open one dialog per scope, so this should not change them, but it is worth a check. It also differs from Drive<T>, which cancelled any dialog that was not a T. Under DialogCloser a non-message-box modal is always stepped when a step is given, and the step casts the form. An unexpected dialog would then throw inside the step instead of being dismissed quietly. I think that is acceptable for a test, since it still shows up as a failure.

Once the custom Cast() extension is gone, every caller must switch to Cast<Form>() from System.Linq. This file needs the using for that. The local Modal, Drive, Link and reflection calls in the other test files get replaced, and they can drop their System.Reflection imports.

A test should show three things. First, the stepped dialogs each get their own pick in order. Second, message box texts still come through when a step is present. Third, Click still passes EventArgs.Empty to plain handlers while passing the given args through unchanged, for example the drag-drop tests seeing the dropped files and the column sort changing orderby.